Pressing the plus button on a product whose quantity can't go any higher makes it drop by one layer instead of staying put. Plus should only ever add, and minus only ever remove, so users never see their order quantity shrink unexpectedly.

The quantity step handler adds one OrdLayerQty to SelectedItem.QuantityToOrder when its first condition holds, probably add together with an upper-limit check. Every other case falls through to the else-if, which subtracts a layer whenever the result stays at or above MinimumBasketQuantity (for a line with a BasketVersion) or the quantity is positive (for one without). That else-if never looks at add. So when add is true but the first check fails, for example at the cap, the handler removes a layer. I'll put !add in front of the whole existing else-if condition and leave the minimum and BasketVersion rules as they are. An add press that can't add then does nothing.

The sibling ChangeQuantity handlers, the one keyed on val and the one keyed on QuantityRuleSet Factor, have the same fall-through and need the same guard. A test should press add at the limit and assert that the quantity is unchanged. It should also check that remove still stops at the minimum.